The tile layer loader fails to keep its cached data in step with the visible area. When the view moves, every cached row is thrown away instead of only the tiles that left the screen. The survivors are judged against the wrong coordinates, so tiles are kept or dropped incorrectly. Rows loaded from the database end up with their zoom level and text value swapped. A failure in the background worker can also be hidden, because the stored error is cleared after the work runs. Caching, culling and error reporting should all behave correctly.

In the background worker wrapper, `this.error = null` runs after `OnBWDo(w, e)`. That reset happens after the work rather than before it. I want the stored error cleared before each run, so that what is left afterwards reflects only that run, with the catch block filling it on failure. Reordering the two statements does this. There is no need to rework the catch.

The culling block inside `lock (data)` calls `data.Clear()` and then loops over `data.Rows`, so the loop has nothing to walk. The intended per-row deletion never happens and the whole cache is rebuilt every time. Inside the loop the TileX value is converted and discarded. TileY is tested against `tlX`/`brX`, and ZoomLevel is tested against `tlY`/`brY`. The fix is to drop the `Clear()`, keep TileX in `rowTX` and test it against the X bounds, and test `rowTY` against the Y bounds. `rowZoomLevel` stays read here. Whatever zoom check follows probably needs a look to confirm it still compares zoom to zoom.

When rows are loaded, columns 3 and 4 of the reader go into the wrong table columns. I'm assuming the query orders them as text then zoom. The table expects an int and then a string. I'll swap them to `Convert.ToInt32(dr[4])` and `dr[3].ToString()`, and I'll check the SELECT column order to be sure.

Tests should show three things. Panning should keep the tiles that are still in range and delete the ones outside. A tile inside the X range but outside the Y range should be removed. Loaded rows should carry the right zoom and text.